The SMTP relay service has several robustness problems. Stopping the service can throw if the SMTP server was never started. Saving an incoming attachment or message to disk can leave file handles open when an error occurs. An archived file can be logged under a different name from the one actually written. The wait-for-file-to-finish-growing loop can fail to notice size changes. Concurrent log writes can collide. Each of these should be fixed so the service stops cleanly, releases files, logs accurate archive names, detects when a file is complete, and keeps the log file intact.

Several small faults share one theme: the service misbehaves under real timing and failure conditions. `OnStop` calls `SmtpServer1.Stop()` unconditionally. If startup failed before the server object was assigned, stopping the service throws, and `backgroundWorker1.CancelAsync()` never runs. A null check before `Stop()` fixes that and lets cancellation always happen. When a message stream is saved, the `FileStream` and `BinaryReader` are only closed on the happy path, so an exception during the read/write loop leaks the handle and locks the file. Wrapping both in `using` blocks guarantees disposal. I keep the explicit Close and Flush calls inside because they are harmless.

In the archive branch, the destination name is built twice, each time with its own `DateTime.Now.Ticks` call. The logged path can therefore differ from the copied one. Building the name once into a local and reusing it for both `File.Copy` and `Log` makes them match.

The stability loop compares `f.Length` against `lastLen` after sleeping. `f` is probably a `FileInfo`, whose `Length` is cached, so without `f.Refresh()` it keeps returning the first value seen. The "unchanged length" test then passes too early, or loops on stale data. Calling `Refresh()` at the top of each iteration makes the comparison see the current size. Edge cases include a file that stays at zero bytes, which the `> 0` condition keeps waiting on, and a file deleted mid-wait, which Refresh then surfaces rather than hides.

`WriteToFile` can be called from the SMTP event thread and the background worker at the same time. Overlapping appends to the same log file can fail with sharing violations or interleave. Marking the method `MethodImplOptions.Synchronized` is the least invasive way to serialize it, compared with adding a lock field. Its drawback is that it locks on the instance, which I accept here. Tests should check that stopping without a started server does not throw, that the archived filename matches the logged one, that the length check notices a growing file, and that parallel log writes do not raise errors.